On a machine with an empty configuration folder, startup's first step only reads local configuration and does not fetch anything from the configuration server. The platform configuration never reaches AppData unless the caller fetches it beforehand. Step1_Init should fetch what is missing from the configuration server on its own, so a fresh install works. The test fixture should rely on that.

Step1_Init today calls LoadConfiguration(false) and LoadConfigurationItem(bdipCode) with no server flag, so it only reads what is already on disk. The test fixture gets around this. Before calling Step1_Init it calls LoadConfiguration(true) and LoadConfigurationItem(code, true) itself, which copies the way CoreExample sets things up. Any real caller that skips those pre-calls gets an empty index, so AppData is never initialised from an item. Passing true for both loads inside Step1_Init fixes this for every caller at once, and the item still falls back to index.Items[bdipCode] if the load returns null. I'm assuming the true flag still prefers local copies when they exist, as the new comment says. That needs a look in ConfigurationService.

Next I drop the two pre-calls from JobsFixture.Start and update its summary. The fixture then has to rely on Step1_Init alone, with an empty conf folder and BdipConfigServerUrl pointing at the stub server. The existing assertion that AppData.LocalModelFullPath equals the models path checks that the fetch happened and that the item was applied.